Saving files from the graph window gives the wrong names. The saved picture always gets ".png" appended, so "plot.png" becomes "plot.png.png", and the process save doubles ".sdg" the same way. Saved files should take the name chosen in the dialog, with the extension added only when it is missing. Separately, the BOT button and BOT temperature label should be shown in orange instead of green.

Today the picture save handler appends ".png" to saveFileDialog_picture.FileName, and the process save handler appends ".sdg", whatever the user typed. saveFileDialog_process already has the filter "Sdg Files (.sdg)|*.sdg", so the dialog can supply the extension by itself. saveFileDialog_picture has no filter at all, which is probably why the handler forced ".png". I'll stop appending in both handlers and give the picture dialog the filter "Png Files (.png)|*.png". That way both dialogs handle the extension the same way, and a name that already ends in ".png" is not doubled. I don't want to add a suffix check in the handler when the dialog can do the job. The bitmap is still saved through Image.Save with a bare path, so its format handling needs a look.

The tests that rebuilt the path from FileName plus an extension should instead expect "run.sdg" and "plot.png" in the chosen folder. For the picture test, it is worth giving a name that already ends in ".png" and checking that the file on disk starts with the PNG signature. The BOT colour becomes FromArgb(224, 112, 0) on both buttonBOT and BOT_temp_label, so the two stay the same.